An activator's IsActivating flag and the manager's IsActivating can disagree. The flag is set and cleared by hand from the manager, so it can go stale, for example when the active activator changes mid-activation. The activator should report activating exactly when the manager is activating with it.

Right now ActivatorObject carries its own IsActivating with an internal setter. ActivatorManager flips it to true when it sets activating and starts the target, and back to false when it clears activating and stops the target. The manager's IsActivating is then derived from activeActivator.IsActivating. That gives two sources of truth. If activeActivator is swapped while an activation runs, the old activator keeps true and the new one reports false, even though activating is still set.

I make the manager the only owner of this state. Its IsActivating becomes simply activating != null. The activator's property is computed as "I am Manager.activeActivator and the manager is activating". I drop the setter and the two assignments in the start and stop paths, so nothing needs to stay in sync. This relies on the activator having a valid Manager reference. That probably holds for instances the manager creates, but any activator used without a manager would throw, so the construction sites still need a look. The header comment should say IsActivating "holds" rather than "is set".

A test should switch activeActivator in the middle of an activation. The previous activator must then read false and the new one must follow the manager's state.